The mission select screen's controller is harder to read than it needs to be. Casts on the list anchor that do nothing, explicit delegate wrappers around event handlers, and a cast on the result of instantiating list items all add clutter. A local variable for the "LandMission" tutorial tip is named `buildRoads`, which suggests a different tip and misleads anyone reading the tip logic. Please tidy this so the code says what it does. Behaviour must stay exactly the same: scrolling, centering, top-bar registration and unregistration, tutorial tips and list building.

Right now the controller reaches `_listAnchor` through casts to `Component` or `Behaviour` every time it calls `GetComponent<UICenterOnChild>()` or sets `enabled`. That happens in `Start`, `BuildList`, the region-scrolling code and the method that turns scrolling on and off. The same field is also used directly, as in `_listAnchor.MoveRelative(position)`, so its declared type already exposes the component API. It is probably a scroll-view class that derives from `MonoBehaviour`, which makes those casts no-ops. I still need to check the declared type, and confirm it does not hide `enabled` or `GetComponent` with a member of its own. If it did, dropping the cast would change which member gets called. If it does not, I can remove the casts and access the members directly.

Event wiring works the same way. `onFinished` gets `new SpringPanel.OnFinished(ScrollFinished)`. The top bar gets `new Action(TopBarBackPressed)` and `new System.Action(MoreCoinsPressed)` in `OnEnable`, and the matching unregistrations sit in the disable path. The lottery and special-pack registrations next to them already pass bare method groups, so the file is inconsistent. I'll switch the rest to method-group conversion. Removal still works because delegate equality compares target and method, not instance identity. A method group passed to `UnregisterBack` or used with `-=` matches the one registered in `OnEnable`. The comment there about mirroring the `OnEnable` registrations so handlers are not added twice stays true.

One risk is overload resolution. If `RegisterBack` or `UnregisterBack` has several overloads that take different delegate types, a bare method group could be ambiguous. The explicit wrapper would have been hiding that. The compiler will report it, so a clean build is the check. `ScrollFinished` also has to match the `SpringPanel.OnFinished` signature, but it must already match for the current wrapper to compile.

In `InstantiateListItem`, `(GameObject)Instantiate(item)` can become `Instantiate(item)`. That only works if the engine version provides the generic `Instantiate<T>` overload, which returns `T`. Otherwise the call resolves to the `Object`-returning version and assigning it to a `GameObject` will not compile. I need to confirm the version. The rest of the method, including setting the item active, parenting it and resetting its local position, stays as it is.

The tutorial block marks "LandMission" done when `App.User.Regions[1][1].IsCompleted`. The local holding that tip is called `buildRoads`, which names some other tip. I'll rename it to `landMissionTip` so it matches the string and the comment above it. Nothing else refers to that local, so only the block changes. The following check, `!TipSystemManager.IsTipDone("LandMission")`, is untouched, so the ordering the comment describes still holds.

No other file needs to change, since every edit is local and keeps the same meaning. I don't think a new automated test is warranted, but a few behaviours should be confirmed before and after. After `BuildList` the list anchor is disabled, and it is enabled again later in the start path. `ScrollFinished` still fires when centering settles. `AutoScroll` still centres on a region. Disabling and re-enabling the screen leaves exactly one back handler and one more-coins handler registered, so pressing back fires once. The "LandMission" tip is not shown once region 1 level 1 is complete.